Today, calling the receipt receiving service's Receiving without first setting a generate process fails, because nothing tells it what to receive. Callers that simply want to receive a whole receipt should be able to skip that step and have every open line received for its open quantity. The receipt header and its receiving step should also be brought up to date from the lines that were received, as they are when a single receipt is received elsewhere.

In ReceiptReceivingAppService, the class documentation says SetGenerateProcess must be called before anything that reads generate. Receiving takes its locks, registers the receipt in relatedData and then reads process data through generate, so a caller that never set one gets a null reference. There are probably callers that just want "receive the whole receipt", and making each of them build a generate process is boilerplate. The fix is to default in place: right after the locks, if generate is null, resolve DefaultReceivingGenerateDataProcess from Unity, Init it with receiptId, and pass it through SetGenerateProcess, so the rest of the method runs unchanged. A generate process the caller set explicitly still wins. I am not changing the general rule for the other methods, only noting the exception in the summary.

Separately, the processor is never told to update the order, so the header and receiving step can lag behind the lines. I call SetIsUpdateOrder(true) right after InitProcess, matching what the palletizing and close paths now do. A test should receive a receipt with no generate set and check that every open line is received for its open quantity and that the header status and step follow. A second test should confirm that an explicitly set generate process is still the one used.